The shared DALLAVIK types that hold system information, connection settings, message display and helper functions are moving from the Ckr prefix to the Elrezo prefix, for example ElrezoFunc, ElrezoMessage, ElrezoEmsInfo and ELREZOConnectionInfo. The startup initializer still imports and fills the old Ckr-named types, so it will not build once they are renamed. The initializer has to use the renamed types and keep doing exactly what it does today. That means the same paths, logins, connection strings and 年表示 handling, so the application starts as before.

Today the shared constructor of CkrInit imports DALLAVIK.CkrDefinition and DALLAVIK.CkrFunc. It fills CkrEmsInfo with the system, data and Excel paths, the system kind, the system name "CISA経理R" and an Excel-installed flag based only on the ProgID lookup. It sets the SQL Server login on COMLIBRARY.SqlServerDBConnect and copies it into CKRConnectionInfo. It builds the connection strings from the named .udl files and takes DataSource from 管理.udl only. It then sets the Genka.mdb path and its OleDb string and finally calls GetCf000. Any exception goes to CkrMessage.ShowErrorMessage. GetCf000 defaults NengoKbn to Gengou, reads CF000 over ConnectionStringCom, and lets the last row with a defined 年表示 value win.

The need comes from the library side, not from a bug here. CkrFunc becomes ElrezoFunc, and other callers such as CkrBackup and CheckNyukin2 already move to ElrezoMessage, ElrezoFunc, ElrezoConfig and ELREZOConnectionInfo. Once the old names are gone, every reference in this initializer stops compiling. I assume CkrDefinition is renamed to ElrezoDefinition in the same way, which is probably where ElrezoEmsInfo, ELREZOConnectionInfo and ENM_YEAR_DSP live. I still need to confirm that ENM_YEAR_DSP and CnvCInt resolve through the new imports.

I am going to do a mechanical rename of the references and nothing more. I could also rename CkrInit itself, or the "CISA経理R" display string, to match. But CkrBackup keeps its name and GetCkrMasterScaler in the helper class keeps its name, so the class names outside the library are clearly not part of this step. Renaming CkrInit would also force changes at every call site that triggers it. The system name string is user-visible, not a type name, so it stays as it is. I am also not restructuring the constructor. The existing comments record order dependencies: the login is copied only after it is assigned, and GetCf000 must run last because it reads ConnectionStringCom. A plain rename keeps all of that.

The edge cases are the ones the existing comments describe, and they must come through unchanged. NengoKbn stays at Gengou when CF000 is missing, empty or holds an undefined value. A SqlException inside GetCf000 is swallowed, while other exceptions still reach the catch in the constructor. DataSource still comes only from 管理.udl. The Excel check still creates no instance. I need to make sure I don't mix old and new names within one statement. A stray CKRConnectionInfo next to ELREZOConnectionInfo would fail to build, or it would point at a leftover type with separate static state and quietly break the shared connection strings.

Beyond this file, the remaining users of CkrEmsInfo, CKRConnectionInfo, CkrMessage and CkrFunc elsewhere in the project need the same treatment. I will search for each old identifier, including fully qualified DALLAVIK.Ckr forms, until nothing resolves to the old names. Any designer files or forms that reference these statics probably need checking too.

A test should pin down behaviour, not names. After initialization, ElrezoEmsInfo should hold the same paths, system kind and system name as before. ELREZOConnectionInfo should carry the UserID and Password set on SqlServerDBConnect, each connection string from its matching .udl file, and the Genka.mdb path under the data path. NengoKbn should default to Gengou for a missing or invalid 年表示 and take the last defined value when several rows match. Beyond that, a clean build of the whole solution is the main check for a rename like this.